The test that attempts a power meter ID change with no new ID selected spells out the combo box and button steps by hand, while the other changes in the same block use a shared helper. The test should express this case the same way, so it reads consistently and stays in step if the UI steps ever change.

Inside the UI action, the test makes two ordinary changes through ChangeID, which handles the dialog. The third attempt does the same work by hand. It sets ComboBox_OldPowerMeterID to index 0x03, sets ComboBox_NewPowerMeterID to -1 (the state typed text leaves it in), and clicks Button_ChangePowerMeterID. That duplicates the helper, and the duplicate can drift if the control names or the order of steps ever change.

I'll replace the three steps with ChangeID(d, 0x03, -1) and keep the comment saying that -1 stands for typed text. Before relying on this, I need to check that ChangeID passes its third argument straight to SelectedIndex. It must not validate it, cast it to a byte, or wait on a success indicator that a rejected change never shows. Otherwise -1 would be turned into something else, or the call would hang. The assertions stay as they are: meter 0x03 still answers, and neither 0x05 nor 0xFF does. Those pin down that an unset new ID changes nothing.